The BotEditor code under DRARIRA.AssetDesk.Bot.ADWBot carries using directives it no longer needs, such as the DRARIRAButton, DRARIRATextBox, ADFormTemplate and Controls.Utils namespaces. They clutter the file, raise unused-import warnings and suggest dependencies that don't exist. The file should import only the namespaces it actually uses.

This BotEditor file still imports DRARIRA.AssetDesk.Controls.Controls.DRARIRAButton, DRARIRATextBox, Models.RequestMappingConfig.ADFormTemplate and DRARIRA.AssetDesk.Controls.Utils. Nothing in the file appears to reference types from them, so I'm dropping those four directives. The others stay, including DRARIRAGrid, the IOModels namespaces and Controls.Services. I'm removing the directives instead of suppressing the warnings because the namespaces give the reader wrong hints about what the editor depends on.

The same cleanup is going through sibling files in the bot project. One of them also marks ShowToastNotification as a [CascadingParameter], and another changes the session-expiry check to ErrorCodes.Unauthorized. Those are separate edits and this file doesn't depend on them. The main risk is an extension method or attribute that a directive resolves quietly. Before removing anything I still need to check that nothing in this file relies on Utils or those control namespaces that way. A clean build with no new unresolved-symbol errors is the real test, and behaviour should not change.